When several cards are played from the hand at once, some cards are skipped or the hand layout breaks. Played cards also overlap each other's movement while another play is already animating. Clearing the discard pile before a new card lands also fails to remove every old card. Playing and discarding must process every card reliably, with play animations not overlapping.

The hand loop walks HandCardRoot with foreach while the body, for matching cardCodes, probably reparents or removes the child, since the card moves out of the hand. Changing the child collection during foreach enumeration skips siblings, so some selected cards never move. I'll iterate by index from childCount - 1 down to 0 and fetch each child with GetChild(i). Then removing the current child leaves the lower indices untouched. The card order visited flips, which is probably harmless here. In the same path, DaPaiMove is called directly even when bDaPai says a play animation is running. In that case I'll enqueue a DaPaiMoveBean with the same object, the false flag, the callback and a 0.2f delay, so the existing queue can run it in turn.

The abandon-pile cleanup has a similar index bug. It runs DestroyImmediate on GetChild(i) for i from 0 to count, but every destroy shifts the remaining children down. That half-way skipping and then an out-of-range index. Always destroying GetChild(0) count times clears the pile. Tests should play several matching cards at once and check each one leaves the hand. They should also play while another play is animating and check the moves run one after another, and check the discard root is empty before the new card is parented.